When a new-report form is continued with another capture or reopened, extra attached files are lost. Also, Send can be enabled while the reporter or source is empty, even though the request needs them. Keep the attached files and block sending until both are set.

The copy constructor of the view model continues a form from the one held in ZalsavexGlobals. It carries over the selections, the edit flags and ImagesWithFilenames, but not AdditionalFiles. So any extra file the user attached disappears as soon as they add another capture or reopen the popup. ZalsavexSender later reads form.AdditionalFiles when it calls CreateCallAsync, so the loss reaches the sent report. The fix is to copy AdditionalFiles next to the images. It is probably the same collection instance, which is fine because the old form is replaced and not reused.

SetCanSend checks the priority and other fields but not ReportedBy or SelectedSource, which the request also reads. I add one more guard that sets canSend to false when either is null. Whether the setters of those two properties rerun SetCanSend still needs a look. A test should continue a form with an attached file and check that the file is still there. It should also check that CanSend is false while the reporter or source is unset.